Servers added through the SmartBox management plugin don't show up. The writer puts them under a lowercase "sbservers" path as "server" elements with a lowercase "connectionstring" attribute. The readers expect "sbServers", "add" and "connectionString", so added entries are invisible or the lookup fails outright. The add and lookup paths should agree with the readers' schema, and the server's domain should be stored as well.

Right now the add routine loads the config file with a null XmlResolver, then selects "managementdata/sbservers" and appends a "server" element with name, port and a lowercase "connectionstring" attribute. The code's own comment points out that the readers use "sbServers", "add" and "connectionString", and XPath and XML names are case-sensitive. So if the file uses the readers' casing, the selection returns null and AppendChild throws NullReferenceException. Even if a lowercase node exists, the new entry is never seen. The lookup routine further down has the same bug: it also selects "managementdata/sbservers" before iterating ChildNodes.

I'll fix the naming at the writer and the lookup rather than loosening the readers. The readers' names are probably what existing config files already contain, so matching them changes no stored data. I'll use "sbServers" in both SelectSingleNode calls, create "add" elements, and write "connectionString". I'll also write a "domain" attribute from the domain value the method already receives. I should check that the readers expect "domain" under that exact name. The missing-path null case stays as the comment describes it. A test should add a server to a file in the readers' schema and then confirm that the readers and the lookup both find it with the right connection string and domain.